On the adjust-count, receive and complete-transfers screens, when weighing ends and some bins can be adjusted in CribMaster but others cannot, the kiosk books auto transactions for every bin, including the ones it already adjusted. Their quantities end up counted twice. What we want: bins that were adjusted stay adjusted, and only the bins that could not be adjusted get booked as transactions. This also covers the case where the connection fails before any adjustment happens.

Right now the end-issue handler passes arg2 to DoAdjustments. If that returns false, it hands the same arg2 to CreateAutoTranses. DoAdjustments loops over every PassiveIssueObject and saves a bin quantity change for each one it can, but it never records which ones succeeded. One failed bin is enough to make the whole batch get booked again, on top of the adjustments already saved. If the ATR Lite connection throws, it calls ATRLiteManager.SetDisconnected and sets connected to false, and still falls into the loop.

My plan is to have DoAdjustments report what is left. The caller builds notAdjusted as a copy of arg2 with ToList and passes it in. DoAdjustments loops over a snapshot of that list and removes each PassiveIssueObject right after binQuantityChanger.Save succeeds. The caller then books only what remains. Removing inside the loop needs the snapshot so the enumerator does not break. The copy in the caller keeps the original arg2 untouched. The parameter type probably has to become a mutable list, so I need to check its declaration. When the connection fails, I return false straight away, so every bin is booked. I also move the atrLiteQuantityDelta reset inside the block that saves the station, so the delta is cleared only after that save.

Tests should cover three things. First, a kiosk with one bin that adjusts and one that cannot: the first ends at its adjusted CribMaster quantity, and only the second is issued. Second, with the ADJUST reason code set, the issued quantity is just the unadjusted remainder. Third, a transfer scenario where an owing bin, with a negative CribMaster quantity, still gets booked correctly.